The MTP device layer has several robustness problems. When a folder's children are enumerated and one child no longer resolves on the device, the enumeration stops early and later children are silently missing. Refreshing a folder can also fail when a null node turns up. A delete that the device reports as failed is still treated as success and removed from the cache. If the file-creation ack times out after a write, the stream permit is never returned, so later opens can hang. Directory and file listings are also evaluated lazily, outside the lock. All of these should behave correctly.

Right now the child enumerator in the folder walk does a `yield break` when `CreateNode` returns null for an id. It removes that id from `folder.Children` and writes the cache to disk, then ends the whole sequence. So a single stale entry hides every sibling after it for that pass. The comment there even says later children are not returned. What is wanted is to drop the stale entry and go on with the next id, so I'll change `yield break` to `continue` and reword the comment. The refresh path that rebuilds `folder.Children` from a children list writes `folder.Children[child.Id] = child` with no check. If any entry there is null, that throws on `child.Id`. A null guard there is the cheap, local fix. I haven't confirmed that the producer of that list ever yields nulls, but guarding costs nothing.

In the delete path, only one id is submitted, so the result at index 0 carries the status. `PropVariantToErrorCode` turns it into a `WpdErrorCode`, which is logged and then ignored, and the node is removed from the parent and the cache is written anyway. That makes the cache disagree with the device. I'll treat a negative value (HRESULT failure semantics) as failure and return false before touching the cache. I'm assuming the enum maps HRESULTs so that negative means failure. That deserves a look at the enum definition, but the cast-and-compare fits the usual convention. The log line still runs first, so the status is recorded either way.

The write stream's `Disposed` handler waits up to 30 seconds on the creation cookie and throws `TimeoutException` on timeout. Because the throw comes before `m_objectCreationCookies.Remove(cookie)` and `m_streamSemaphore.Release()`, a timeout leaks both the cookie entry and a semaphore permit. Enough timeouts would starve `m_streamSemaphore.Wait()` for good. Wrapping the wait in try/finally keeps the timeout exception visible to the disposer while always releasing the permit and removing the cookie. I considered swallowing the timeout instead, but callers should still learn that the ack never arrived. The comment at the `Wait()` call site about when the permit comes back also needs updating to mention the timeout case.

`EnumerateDirectories` and `EnumerateFiles` return `GetNodes(...).Select(...)` from inside `lock (m_lock)`. Since that is deferred, the lock is released before anything is enumerated, and `GetNodes` probably drives the lazy iterator that mutates `folder.Children` and writes the cache. Adding `ToList()` forces evaluation while the lock is held. The cost is losing streaming on large recursive walks, which I accept for correctness.

For edge cases: if every child of a folder fails to resolve, the iterator now just ends empty after pruning each one. With several stale ids, the cache is written once per removal, which is wasteful but correct. For delete, a success code that is non-negative but not zero still counts as success.

Tests should pin down the following. Enumerating a folder with a middle child whose `CreateNode` returns null yields the children after it and prunes the bad one. A delete whose result variant carries a failure code returns false and leaves the node in the cache. Disposing a writer whose ack never arrives throws `TimeoutException` but lets a later writer acquire the semaphore. The enumerate methods return materialized lists.